Script lines that begin with "killmenow" are parsed as the "killme" command. The matcher scans from the lowest slot, and "killme" is a prefix of "killmenow". The "killme now" behaviour therefore never runs from a script. Such lines should reach their own command.

The matcher walks command from index 0 upward. It takes the first entry whose text matches the start of the line, after a length check that stops Substring from throwing. Nothing after the word is checked, so a missing separator still counts as a match. Because the "killme" slot comes before the "killmenow" slot, every "killmenow" line is claimed by COMMAND_KILLME. Reordering the slots would fix this pair. But slot indices probably serve as command identities for the consumers of the (index, number, text) result, so moving them risks breaking other code. A general longest-match rule would change behaviour for any other prefix pairs, which I don't want to touch here.

Instead, I'll add a narrow exclusion. When i is COMMAND_KILLME and the line starts with the Command_KILL_ME_NOW text, checked with StringComparison.Ordinal, the slot is skipped and the scan goes on to the later index. The inconsistent casing of that constant's name is unclear, but it is the existing name. I'll update the comment above the loop to mention this exception. Tests should check that "killmenow" maps to the kill-me-now index, and that "killme" and "killme 5" still map to COMMAND_KILLME.